The Popup manager has no slot for a KakaoYellow popup. Asking it for that popup by name returns nothing, so it can never be opened like GoldEvent or Coupon. It needs an inspector slot for the popup object and a name lookup that returns it.

Popup holds one public GameObject field per popup, such as Coupon, CouponReward, GoldEvent and BuyGold. A chain of name comparisons maps a string like "GoldEvent" to the matching field, and any name that is not in the chain finds no match. KakaoYellow has neither a field nor a lookup branch. Any caller that asks for it gets nothing back, and there is nowhere in the inspector to assign the popup object.

I'll follow the existing pattern. I'll add a public KakaoYellow field next to GoldEvent and a matching "KakaoYellow" branch in the lookup. The name string has to match the field name exactly, because the new tests probably assign popups by reflection using typeof(Popup).GetField(name). A dictionary or a reflection-based lookup would remove the repeated branches, but that would change every existing entry, so I'll keep the change small and consistent. The scene or prefab probably still needs the object wired into the new field. A test should assign the field and check that looking up "KakaoYellow" returns that same object.